The end-of-run summary always reports zero warnings because warnings logged through the build/publish chain are never counted. A run whose worker finished cleanly but was stopped by warnings-treated-as-errors is not reported as finished like a normal run. A worker that completes after the chain has already finished can still report. An exception can produce two error notifications. Counts and notifications should be accurate and appear once.

Both `ILogTarget.LogWarning` overloads forward to `_host.LogWarning` without touching `WarningCount`, yet the summary prints `ErrorCount` and `WarningCount` through `Properties.Resources.ErrorsWarnings`. So the warning total stays wrong, and any warnings-as-errors decision that reads `WarningCount` probably never fires. I'll increment it in both overloads. In `handleAfterProcessing`, the final branch calls `_host.NotifySuccessfullyFinished(!hasNextStage)` only when `e == null`. When warnings end the chain, the completion args are real but carry no error and no cancellation, so that run falls into the other path. I'll widen the condition to `e == null || !e.Cancelled && e.Error == null`, so a worker that reported nothing wrong ends the same way. I'll also return early when `e` is a `RunWorkerCompletedEventArgs` and `currentStage` is already `BuildPublishStage.Finished`, so a late worker can't report again or send a second notification.

`currentExceptionOccurred` calls `_host.NotifyError` and then sets `RoutingResult` to `ShowedMessage`, increments `ErrorCount`, and clears `hasNextStage`. The error probably gets notified again later through the completion path, so I'll remove that call and keep the rest. I still need to confirm that another path reports the exception. Tests should check that warnings raise `WarningCount` in the summary, that a clean completion halted by warnings notifies success once, that a late completion after Finished does nothing, and that an exception produces exactly one error notification.